The coroutine in the store script that shows the purchase-success popup has a meaningless name, my_method. The same thing happens in the loading, gameplay and level-selection scripts, which use names like OkHoGya, Faill, Completee and Scene1. Nobody can tell what these coroutines do without opening them. They should have names that describe their job: showing the success popup, loading the main menu, showing the fail and complete panels, and loading gameplay. Behaviour must stay exactly the same, so every purchase still shows and then hides the popup.

Today the store's purchase handlers for car2 through car5 each take the coins, save TotalScore and the car's key, then call StartCoroutine("my_method"). That coroutine turns on purchasesccessfully, waits 2 scaled seconds, and goes on from there. The name says nothing about any of this. The comment in Start that explains why Time.timeScale is forced to 1 also refers to my_method, so any rename has to update that comment too. I'm naming it ShowPurchaseSuccess because that matches what the doc comment already says.

The main risk is that the store starts the coroutine by its string name, not through a method call. If I rename the method but miss one of those strings, the code still compiles. Unity would then fail at runtime for that one car, and the popup would never appear. So I have to change all four StartCoroutine strings and the explanatory comment that warns about this coupling. I could switch the calls to the typed form, StartCoroutine(ShowPurchaseSuccess()), which the compiler would check. I'm keeping the string form here so the change stays a pure rename, and I'm keeping the warning comment in place. The other scripts already use the method-call form, so renaming their coroutines is checked by the compiler: OkHoGya becomes LoadMainMenu, Faill becomes ShowFailPanel, Completee becomes ShowCompletePanel, and Scene1 becomes LoadGamePlay.

Before finishing I'll search the whole project, including any scene or animation event that might refer to the old names by string, to confirm nothing else uses them. A useful test is to buy each of car2 through car5 with enough coins and check that the popup turns on and then off after the wait. The fail, complete and loading flows should also be run once to confirm they behave as before.